In the music list, pressing another track's button while a track is playing only stops the current music. The player has to press the same button a second time before the new track starts. One press should switch straight to the chosen track.

Today the test shows the two-step behaviour. Track one plays. A click on MusicItem(Clone)#2's MusicBG, followed by a 1.5-second wait, leaves the game source at volume 0. Its disc, Track(0, 1), stops turning and the NormalIcon alpha returns to 1. Only a second click loads the time clip at full volume. The button handler probably treats any press during playback as "stop" and never checks which track the press came from. I would have it compare the pressed track with the one playing. If they differ, it resets the old track's disc and icon, then starts the new clip in the same action. Pressing the playing track's own button is a separate case, and I would still check that it stops as before.

The test then drops the second click and the volume-0 assertion. After the single click and wait, it checks three things. The old disc sits at rotation 0 with its icon restored. The game source holds AudioManager.GetMusic(MusicEnum.time).clip at volume 1. The newly chosen disc, Track(1, 2), is turning.